The document viewer control no longer builds. Its two calls that turn text into integers, the page number from a link and the outline level from the outline XML, are being resolved to the wrong `Convert`. I want it to compile again and to behave exactly as it did before.

This code sits inside namespace AlroVex.SI.UI.Controls. C# looks up a simple name in the enclosing namespaces before it looks at the file's using directives. AlroVex.SI has a child namespace named Convert (AlroVex.SI.Convert.MFD and AlroVex.SI.Convert.Graph are in use elsewhere). So `Convert.ToInt32` binds to that namespace, not to System.Convert, and the build fails. This affects the page-number parse from `match.Groups[1]` and the `OutlineLevel` attribute parse.

One option is the one the DAT importer takes: a `using Convert = System.Convert;` alias inside the namespace block. Another is to write `System.Convert` in full at each call. There are only two calls here, so I'll write them in full. That is explicit and keeps the file free of aliases. The site-type resource key control already takes the same fix.

Nothing changes at runtime. ToInt32 still throws on non-numeric text, and the page index is still the captured value minus one. A test should check that navigating to a page and loading the outline levels give the same results as before.